The city explore feature on the big map has nothing that reads the shipped city_award and city_dialogue tables. The UI therefore cannot show what exploring a city may yield, and it has no dialogue to play when an item or a chest is found. I want exploring to draw its rewards and dialogue lines from those tables, and I want a test against the real shipped data so the behaviour stays pinned.

The explore data manager reads city_award and city_dialogue from DATA at Initialize. Award rows are grouped per city id, and a city the table doesn't name returns null. A dialogue lookup picks one dialogue id at random among those in the requested library and returns its lines ordered by index. An unknown library gives an empty list, not an error. The randomness is the tricky part for a test. I'll pick assertions that hold whichever dialogue is chosen: library 1 (chests) should give the locked-chest line and then the opened line, and the first library 0 line should contain a "##" placeholder. That assumes library 1 holds a single dialogue and that library 0's first line always carries the marker, which I still need to check against the shipped tables. For city 1 I'll assert the exact award ids 100021, 900102 and 900101 in that order. I also cover city 99 returning null and library 7 returning empty.

Rather than faking the tables, the test loads the real .dat files the way DeployDataLoader does, from Application.streamingAssetsPath under Config/data. That catches mismatches between the data and the parser. Text fields go through LSTransfer.lsGet, which the launcher normally sets. In the test I'll set it to an identity function, and only when it is unset, so an untranslated key comes back unchanged. The test file needs System.IO and UnityEngine imports for this.